Reading the volume modeler enable state throws an exception when either the current device tuning or the current profile tuning has no intermediate volume modeler enable value stored. It should report the modeler as disabled (0) instead, so callers and the UI don't fail on incomplete tuning data.

Right now the getter fetches `Intermediate_tuning_volume_modeler_enable` from `GetCurrentDeviceTuning()` and `Intermediate_profile_volume_modeler_enable` from `GetCurrentProfileTuning()`. It calls `.Value` on each and returns the bitwise AND. Both fields are nullable ints, so a missing value in either record raises an InvalidOperationException. It does not fall back to a sensible answer. The earlier guard in the method already returns 0 in some cases, so 0 is the established "disabled" result, and a missing field should map to it too.

I'll keep both reads as `int?` and only AND them when both `HasValue`; otherwise I return 0. I prefer this over `GetValueOrDefault()` on each side, because it states the intent plainly. Since it's an AND, the result is the same either way. I'm not guarding against the tuning objects themselves being null. Whether that can happen probably needs a separate look. A test should cover three cases: either field null gives 0, both null gives 0, and both set gives their AND.